Query conditions on task items and job attributes treat the join word inconsistently. When no other source is given, only an exact uppercase "AND" produces an AND join, so "and" or "And" silently becomes OR and changes the results. But when there is another source, the case of the join word is ignored. The join word should be accepted as AND regardless of case on every path.

In the number-condition method, the branch with an empty otherSource picks And or Or with cond.Equals("AND"). That is an ordinal, case-sensitive match, so any other spelling falls through to condition.Or. The else branch, per its own comment, compares cond ignoring case. The same split shows up in the sibling evaluators for job-attribute numbers, job-attribute dates and task-item dates. A filter saved with a lowercase "and" therefore widens the query instead of narrowing it, and only on one path.

The simplest fix that matches the code is to use StringComparison.OrdinalIgnoreCase here, as the other branches already do. I am not normalising cond at the call sites. I also need to update the comment above the otherSource check and the summary and comment in the task-item date file so they no longer say the match is exact and case-sensitive. Anything other than "and" in some case, including "OR", whitespace-padded text or unexpected words, still ORs, and that does not change. cond is dereferenced directly, so a null would still throw, just as it does today. A test should check that "and", "And" and "AND" all AND-join on the empty-otherSource path, and that "or" still ORs.